Two problems show up after normal play. After leaving a runner form, the player's jumps no longer rise as high as a normal jump, even after landing from the exit hop. Also, after any of the beat cutscenes ends, the left HUD stays hidden even though control comes back. Jump height should return to normal when the form ends, and the left HUD should reappear when each beat cutscene finishes.

In the pop path, a runner form still gets its exit hop from makeJump() while runnerStyle is true, and then runnerStyle is cleared. Nothing puts jumpSpeed back, so whatever value the runner form set probably carries over into normal play. I'll reset jumpSpeed to setjumpSpeed next to the runnerStyle reset. It has to come after makeJump() so the exit hop itself is unchanged. The test should let the player land from that hop, hold Space briefly, and check that the peak height falls in the same band as a plain jump. Other places that end a form may have the same gap, and they still need a look.

Each of cutscenebeat1 through cutscenebeat4 ends the same way: it waits, hides the letterbox renderer and calls canMove(). None of them turns hudLeft back on. It is probably hidden when the cutscene starts, so I'll reactivate it right after canMove() in all four. The test should check that hudLeft is inactive while the letterbox is showing and active once movement returns. The CutSceneControl change, which hides allText's children and keeps allText active, belongs to the same HUD cleanup.